The real-time tests are too weak. The logout check only confirms that the simulated panel no longer has a connected user. It does not confirm what was sent on the wire: the login handshake, the logout, and the final BYE. The zone and system status checks test a few hand-picked flags. A decoder that mixes up two bits, or ignores one, can still pass. I want the exit path checked against the actual command sequence. I also want every zone and system flag bit, for both the panel and a keypad, checked bit-for-bit against its accessor.

Today the ESCI scenario clicks the exit label and asserts three things: the real-time form is disposed, `pa4` is disconnected, and `centrale.UtenteConnesso` is -1. That last assertion only says the simulated panel ended up with no user. It says nothing about which commands produced that state or in what order. A client that dropped the socket without sending logout or BYE could still satisfy it, depending on how the simulator handles disconnects. The status-decoding test is loose in a similar way. For zone 3 it sets 0x7C and checks a handful of predicates true and two false. For the panel it checks a few system flags true and a few false. Several accessors are never exercised, and the keypad entry at key 0x0101 is read but never asserted.

To check the wire sequence I want a record of what the simulator actually receives. `Centrale` exposes a `Log` callback. I plan to hook it in the constructor and append characters 3–4 of each logged line, which is probably the command code, to a list under a lock. The server thread writes to the list while the test thread reads it. The test then asserts the opening sequence "61 1F 51 2D" as a prefix and that "45 2D" appears somewhere, which is probably the logout. It waits for the log to end in "52 99", which is probably the BYE. Waiting is needed because the BYE may reach the simulator after the click returns. I prefer this to polling `UtenteConnesso` because it pins down order and completeness rather than only the end state. I still need to look at the exact `Log` line format to be sure the substring offsets are right.

For the decoders, the robust check is a round trip. I will build a byte from the predicates, with bit i set when the i-th predicate holds, and compare it with the raw byte. A small helper that takes `params bool[]` does this. It also lets me rewrite `Modo` as one call instead of a chain of ternaries. The predicate order in each call has to match the intended bit layout exactly, because that order becomes the specification.

Complementary patterns make the round trip cover every bit, both set and clear. Zones 3 and 4 get 0x54 and 0x2B, which together cover the seven zone bits. The excluded zone 2 is asserted as exactly 0x02, and the scripted open zone 5 is 0x01. The test then walks all returned zones. For the system table, the panel gets 0xA5, 0x09, 0x2C in its flag and fuse bytes, and keypad 1 gets 0x5A, 0x06, 0xD3. Those are complements over eight, four and eight bits respectively.

I will compare against `GetByteAt(2)`, `GetByteAt(3)` and `GetByteAt(4)` of `stato`. I am assuming the first two bytes of the stored state are the address, so the data bytes I pass to `SetSistema` land at offsets 2 onward. That needs a check against how `RichiediStatoSistemaEst` fills the dictionary. The panel keeps 12 for the current, 0xFF for no GSM level, 48 for the line voltage and 0x01 0x2C for the credit. The existing checks on 1.2 A, the empty GSM string and "48 V" therefore stay valid.

What the tests should pin down is this: every flag accessor maps to exactly one bit at the expected position, the keypad decodes the same way as the panel, and exiting sends login, logout and BYE in that order, with BYE last.